The race test for the finish, with its saved time, medal and best, starts straight in the Station scene. It never covers how a player actually arrives there. It should reach Station the way a player does: through the menu, tapping the centred card, seeing the pro tip and loading screen on the way. Only then should it run the race and check what gets saved.

Today RaceToTheFinishSavesTimeMedalAndBest calls Race("Station"). That probably loads the level directly, so the menu-to-level path never runs: the taps, the GameNew loading screen with its PRO TIP text and LoadingTexturesArray spinner, and the switch to Station. A bug in that hand-off would go unnoticed here, even though the saved time and best depend on the rider the real path creates. I'll drive it with TestGame.Start and TestGame.Do, tapping through to the centred card. While the level is GameNew, I assert that a Gui text starts with "PRO TIP: " and that the loading spinner shows. Then I wait with Until for Station, giving it 0.5 seconds, run one Engine.Frame, and take Rider instead of the helper's return value.

The other tests move the same way, toward real flows. StartTests watches the spinner change. MenuTests taps the card, and uses Relaunch and Launch so the saved state is carried across program starts. The rest of this test should stay as it is: IsPlayerReady, Start, and the eInStartGate check, so it still covers the finish, medal and best. The load may arrive late, so the Until bound guards against a hang rather than fixing a timing.